The part editor code in ModsScreenController still uses opaque names. Each number field row's helper class is `mq`, with members `cls`, `clt`, `clv` and `clu`, and variant selection goes through `cgr`. Nobody can tell what these do without tracing them. Give them descriptive names so the number field wiring and the version picker read clearly. Field editing, committing and variant selection must behave exactly as they do now.

FieldRow builds a small per-row object (`mq`). It records its owner in `cls` and its field in `f`, then hooks three handlers to the LineEdit: `clt` on TextChanged, `clv` on TextSubmitted and `clu` on FocusExited. SelectNoVersion and the version picker callback both go through `cgr(int)`. That method returns a bool, and the picker uses it to revert to the current variant, or to -1 when there is no variant row. The names give no hint of their roles. Other parts of the controller are already getting readable names, such as HideError, RefreshPreview, CurrentPartId and WithSetting. These members should match.

I'll rename the class to NumberFieldEdit and `cls` to `owner`. `clt` becomes OnTextChanged and `clv` becomes OnSubmitted. `clu` becomes Commit, because losing focus commits the text, and OnSubmitted probably does the same. `cgr` becomes SelectVariant. The declarations of these members live elsewhere in the partial class, so they have to be renamed together with these call sites. Otherwise the build breaks. I'll also look for any other callers of `cgr` or `mq`. This is a pure rename: the CommittedText seeding rule, the event order and the picker revert logic stay as they are. A test should check that typing an invalid number still shows the error label without committing. It should also check that submitting or leaving focus commits a valid value, and that a refused variant selection puts the picker back on the previous index.